Across the UI code, including the avatar level-up tab, calls whose results nobody uses still assign those results to throwaway locals. Examples are `bool _ = ...AddTip(...)`, `Coroutine _ = StartCoroutine("FillAvatarList")`, and similar `bool result`/`Coroutine ct` locals elsewhere. These locals are never read. They clutter the code, draw unused-variable warnings, and suggest that a result is being checked when it is not. Remove these dead assignments and keep every call and its behaviour exactly as it is.

In this file there are two places, both where the avatar's level equals the player level or the avatar maximum, that capture the return of `UIPnlTipFlow.AddTip` in `bool _`. The paging method captures `StartCoroutine("FillAvatarList")` in `Coroutine _`. None of these values is ever read afterwards. The tip branch goes straight on to `OnStateChange()` and returns or unticks. The paging code only starts the fill. The other UI modules follow the same pattern with named locals such as `result`, `ct`, `corotine`, `visible` and the `activeGameObject_*` set from `HideChildObject`.

The fix is to drop each assignment and leave the call as a bare statement. I could turn the captures into C# discards (`_ = ...`). Some of them already look like discards, but in a declaration such as `bool _` the underscore is probably just an ordinary local name, so they are no cleaner. The discard form would still suggest a meaningful return value. A plain statement is the clearest way to say "ignored" and matches how these methods are called elsewhere. I am keeping the string-based `StartCoroutine` overloads, because the comments rely on `StopCoroutine("FillList")` matching by name.

The edge case to watch is side effects. Each expression has to be evaluated exactly once, in the same order, so nothing may be deleted outright. The `HideChildObject` calls in the skill item, for example, must all still run before the modifier loop. This is refactoring only, so a test should confirm that tips still appear on reaching the level cap and that paging still appends rows without clearing the list. The build should also produce no new warnings.